Wagering breaks for players whose system locale writes decimals with a comma. Loading submitted wagers from the server can throw or give wrong values for the additional float, dollar amount and offered price. The amount deducted from the coach's wagering balance can be written into the update query as something like "12,5", which the database either rejects or misreads. Separately, clearing pending wagers (status -1 back to 0) touches every season for the coach, not just the current one. Wager amounts must round-trip correctly on any locale, and pending-wager resets should affect only the current season.

Right now the submitted-wager rows come back as strings, and columns 9, 10 and 11 go through plain float.Parse, which uses the current thread culture. The server and database write decimals with a dot. On a German or French locale, "12.50" either fails to parse or the dot is treated as a group separator and gives a number far too large. Going the other way, toPay.ToString() uses the same culture when it builds the UPDATE on coaches.wageringbalance, so a comma decimal ends up in raw SQL. There "wageringbalance - 12,5" is a syntax error at best and a silently wrong statement at worst.

The fix is to pin those conversions to CultureInfo.InvariantCulture, so I'll import System.Globalization. The other way would be to set the thread's current culture to invariant at startup. That is a global side effect and would also change how the UI formats numbers for the player, so I'd rather be explicit at each spot that talks to the server. The Convert.ToInt32 calls on the integer columns are probably fine, since integers carry no decimal separator. The ui.userCoachID.ToString() calls are ints too. Other float.Parse or float ToString calls elsewhere in this partial class, or in other parts of uiMainLoop, still need a look for the same problem. I'm not touching them here.

The query that resets wagerStatus from -1 to 0 currently filters only on wagerStatus and coachid. That means pending wagers from other seasons get reset as well. I'll add a seasonnum condition using ui.currSeasonNum.ToString(), which is an integer, so culture doesn't matter there. The query text feeds into Md5Sum with the salt, and the hash is computed from the final string, so it stays consistent with no other change. I'm assuming the submittedwagers table has a seasonnum column; that needs checking against the schema.

For tests, I'd run the wager load and the payment path with the thread culture set to de-DE. The check is that a row holding "12.50" parses to 12.5, and that the generated balance query contains "- 12.5" and not "- 12,5". For the reset, I'd confirm that -1 wagers from a prior season keep their status after the update runs.